The timeline Bezier helpers take four control points and evaluate a cubic curve, yet they are named as quadratic. A real quadratic helper sits beside them, so the misnaming invites calling the wrong function. The names should match the math, and the callers and tests should follow.

The four-point helper, GetBezierQuadratic(p0, p1, p2, p3, t), clamps t with Mathf.Clamp01 and sums weights starting from oneMinusT cubed. That is a cubic Bezier. Its derivative companion, GetBezierQuadraticFirstDerivative, also takes four points. Nearby there is a genuine three-point quadratic that returns oneMinusT² p0 + 2·oneMinusT·t p1 + t² p2, along with its own derivative. The four-point names are simply wrong and sit right next to functions that really are quadratic. I want to rename the four-point pair to GetBezierCubic and GetBezierCubicFirstDerivative and leave their bodies alone. That keeps the change purely a rename, with no change in behaviour. I'll leave the real quadratic functions as they are.

Because the functions are internal, the callers are probably in this assembly and its tests. These include GetBezierVelocity, the LerpPosition path in the translator, and this test's endpoint assertions. The test should keep pinning the endpoints: t=0 gives from and t=1 gives to. It should also keep the clamping cases, where t=-1 gives from and t=2 gives to. A repo-wide search should confirm nothing else still uses the old names.